Interface-typed arguments such as `IAsyncStateMachine` in the `SetStateMachine` methods of `FallingNote`'s nested types are hard-cast to `Il2CppObjectBase` before conversion to a native pointer. Any implementation that is not that wrapper type fails with `InvalidCastException`. These arguments should be handed to the pointer conversion as they are, with null still becoming a zero pointer.

Right now each `SetStateMachine` body in `FallingNote` unboxes `this`, allocates one argument slot, and fills it with `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)stateMachine)`. The explicit cast is the problem. It fixes the accepted type at the call site, so every caller must pass something derived from `Il2CppObjectBase`. The same pattern recurs across the generated wrappers: `CanAttack(IDamageable)`, field setters, and even `this.Pointer` reads wrapped in a redundant cast. I am dropping the cast and passing the argument straight to `Il2CppObjectBaseToPtr`. That leaves one place, the conversion helper, to decide how an interface or wrapper becomes a pointer.

I can't just delete the cast blindly. This only compiles if `Il2CppObjectBaseToPtr` accepts the interface-typed argument, so I still need to check the helper's signature. Null must keep producing a zero pointer, as the comment in `FallingNote` promises. Comments elsewhere that say the cast throws `InvalidCastException` will be stale and need rewording. A test should pin down three things: null gives zero, a wrapper gives its own `Pointer`, and whatever a non-wrapper implementation now does.